Bound grid columns whose expression goes beyond a record's own properties, such as `p => p.Name.Length`, fail to render a cell. A `FormatExpression` with a nested member access also cannot supply `{1}`. Both should read their value from the row's record.

When a column renders a cell, it receives `prop`, the record property whose name matches the column. For an expression like `p => p.Name.Length` there is no such property, so `prop` is null. The first use, `prop.TemplateHint`, then fails. `FormatExpression` has a similar weakness. It takes the member name from the expression body and looks it up in `viewData.Properties`, so anything deeper than a direct property gives null, and `formatObjectMetaData.Model` fails.

Rather than extend the name lookup, I'll evaluate the column's own `Expression` with `ModelMetadata.FromLambdaExpression` against a `ViewDataDictionary<TValue>` wrapping `viewData.Model`. That works for any member chain, and template hints and formats then apply as usual. I'll use the same call for `FormatExpression`. The caller must now pass the record's metadata for unmatched bound columns instead of null. A test should bind `p => p.Name.Length` and expect a cell holding the length in every row.